On the search tab, the checkbox that combines the "no mail" and "nixie" (undeliverable) groups with OR only becomes available when both groups have codes typed in. A user who ticks "select all" for one group and enters codes in the other cannot OR them, even though that is a meaningful search. The OR option should also be offered when the other group uses "select all" instead of specific codes, so users can build that combined search without typing placeholder codes.

In the enable logic for the no-mail and nixie groups, each group that has codes in its five SLEs enables its own exclude checkbox. It then enables oDCNoMailORNixieCBX only if the other group's five SLEs are also non-empty. The other group's "select all" checkbox is never considered. So "codes on one side, select all on the other" leaves the OR box disabled, although selecting all of one group is at least as real a criterion as listing codes.

The fix is to widen each cross-group test. In the no-mail branch, oDCNxSelectAllCBX.Checked or non-empty nixie SLEs enables the OR box. The nixie branch mirrors this with oDCNMSelectAllCBX. I cast Checked to bool the way the surrounding code expects, since the property is probably typed loosely. I keep the change inside the existing branches, so the outer condition still needs codes on at least one side. That means the case of both groups on "select all" with no codes still does not enable OR through these branches. I am leaving the rest of the method's handling alone and will update the comment to mention "select all".

I still need to check that toggling either select-all checkbox re-runs this enable routine. If it doesn't, ticking select-all after entering codes leaves the OR box stale. Tests should cover these cases: codes in no-mail plus nixie select-all enables OR, and the mirror case does too. Codes in one group with the other empty and unchecked keeps OR disabled. Codes in both groups still enable it.